The login form still reads and writes its temp file and updater settings under a "FileTrac Upload Tool" folder in the public documents location. The product now uses the "DraroLor Upload Tool" folder. Login should use that folder too, so it agrees with the other forms about which settings are in effect.

In frmLogin, two methods build paths from Helper.PublicDocumentFolder plus a hard-coded "\FileTrac Upload Tool\" segment. CreateTemporaryFile creates tempfile.txt there if it is missing. ShowUpdaterDialog reads OutlookAddinUpdater.xml to decide whether the updater opens. Only the last row's check counts, and any error returns True. The matching methods in frmLogin192 and the writer in frmUpdate192 are moving to "\DraroLor Upload Tool\". If this form stays on the old folder, it would read a file that the update form no longer writes. The user's "do not show" choice would then be ignored.

The simplest consistent fix is to change the folder literal in both places. A shared constant on Helper would be cleaner, but other code probably still hard-codes the old folder, and I would rather keep this to a rename. A few edge cases need checking. Existing settings in the old folder are not carried over, so users may see the updater once more. IO.File.Create also fails if the new folder does not exist yet. The error paths in these two methods still need a look to see how they handle that, and the folder may need to be created somewhere. A test should confirm that both paths resolve under the new folder, and that a check value written by frmUpdate192 is honoured at login.